Table names such as "ZUSDRA_2" do not resolve to their document type, because the prefix being stripped is not the one the names actually carry. The CRC key filter also rejects every key. Both should recognise the real "ZUS" prefix so parsing and hashing work again.

Right now `DajTypDokumentu` removes "DRAMERO" from the table name and then cuts everything from the first underscore, as long as that underscore is past index 0. A name like "ZUSDRA_2" contains no "DRAMERO", so the result is "ZUSDRA" and not the "DRA" the comment promises. That string probably fails to match any `enTypDokumentuA1` member name. The CRC filter has a related bug. It compares `Substring(1, 3)` against a seven-character literal, which can never be equal, so it returns false for every key. The prefix these names really use is "ZUS". It is three characters long, which fits both the `Substring(1, 3)` comparison and the `Length < 4` guard.

I am keeping the literal `Replace` and not switching to a positional cut of the first three characters. That way, names passed without the prefix still parse. One thing to note: `Replace` strips every "ZUS" in the name, not only a leading one. I will update the enum summary and the CRC comments to match. Tests should check that "ZUSDRA_2" and plain "DRA" map to the same member, that a name starting with "_" is left unsplit, and that the CRC filter accepts keys whose second segment starts with "ZUS".